The project does not build. Other scripts use sound clips, a camera level and shop button options that are not declared in the shared enums file. Downloadable-game entries are also declared in two places, which gives a duplicate type error. The shared declarations need to match what the rest of the code uses: the new jump and throw sounds must load, the tall camera level must be named, the shop buttons must map to their actions, and game entries must be declared once, keeping their Apple link.

Right now `AudioClips` ends at `BottleHit = 13` with `Length = 14`. `ZAudioMgr` loads clips in enum order up to `Length`, by name from `Audio/`, so the list index equals the enum value. The clips for fast jump, stack jump and the throwy angle are probably called from other code but have no entry here. I am appending them as 14, 15 and 16 and moving `Length` to 17, so existing values do not shift. Their names have to match the resource files exactly, because a missing file only leaves a null entry and fails quietly at play time. The doc comment's count needs the same update.

`DownloadGameStruct` is declared both here and beside `ZRewardsMgr`. I am keeping the copy next to the manager that uses it and deleting this one, and `m_AppleLink` moves over so that field is not lost. I am not merging them in the other direction, because the struct belongs with the rewards code.

For camera levels I only need the tall level. Its value is 3 because the value indexes `m_cameraSizes` and `m_cameraHeights`, the same as `GetCameraLevel`'s range of 0 to 3. The shop option enum takes its order from the indices the buttons pass to `ShopScene.ButtonCallback`: GotMoney, SpecialBottle, Choose. The button wiring still needs a look to confirm that order. A check should pin down that `Length` equals the number of clips before it, that each clip name resolves to a file, and that the whole project compiles with the struct declared once.